The debt tree control leaves itself subscribed to the session's case-selected event. If the tree is refilled, the handler is added a second time. Once the control is disposed, it keeps reacting to case changes. The favourites node also lists archived cases, in no particular order. I want one handler per live tree, and favourites that show only unarchived cases sorted by account number.

Every time the fill routine finishes, it calls EndUpdate and then subscribes CaseSelected_EventHandler to the static CSession.CaseSelected event. Nothing ever unsubscribes it. Each refill therefore stacks another copy of the handler, so a single case selection runs the handler several times. Because the event is static, it also keeps a reference to the control after Dispose. The fix is to unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so the first fill is unaffected. Dispose(bool) gets the same unsubscribe inside its disposing branch, next to components.Dispose(). Delegate removal compares target and method, so creating a fresh CaseEventHandler in each place matches the existing subscription.

FillFavouritesNode builds its SQL by joining Cases and userfavourites. I'll add Archived = false and order by AccountNumber. The literal "false" probably depends on the database dialect, so that needs a check. Tests should cover three things. Refilling twice should lead to one handler call per selection. After disposal, a selection should not reach the control. The favourites node should exclude archived cases and list the rest in account-number order.